Two problems show up in table selection. First, if a waiter opens the table selection, switches to another zone, marks a table there and leaves with Annulla, that table stays marked. The next time the selection opens and the waiter confirms without picking anything, the stale table is used instead of the app reporting that no table was chosen. Second, linking a table to one that is already linked to it, such as T2 onto T6 when T6 hangs off T2, is accepted and links a table to itself. Both cases should be refused clearly, and regression tests should cover them.

When the selection form opens, it clears marks only on lstTables. The other zones use lists cloned from lstTables, and nothing clears those, so a mark left on a second-zone list survives the Annulla. Those clones also get their gesture handlers only when they are built. RegisterEventHandlers and UnregisterEventHandlers handle lstTables alone, so the clones keep their handlers even while the form's handlers are off. The fix is to clear every list in _lists. It also makes sense to wire the clones in the register and unregister pair, and to attach their handlers at creation only when _eventHandlersRegistered is set. That is simpler than patching only the zone that was touched.

For linking, the code swaps the picked table for its master whenever MasterTableId is not zero. When that master is the source table, the target and the source are the same table. Checking masterTable.Id against _table.Id after the swap catches this. Throwing an exception with "Il tavolo di destinazione non può essere lo stesso tavolo" fits how other refusals seem to reach the message box.

The tests need to pin down both cases. In the move test I will extend the flow with these steps: slide up on T4, switch zone, tap T7, cancel, return to the first zone, and open the selection again. Then I switch zone and confirm with nothing picked. The test should expect "Nessun tavolo selezionato." and T7 should stay free, with ORAOCCUPAZ null. In the link test I will first set the link with _hotel.Ha.LinkTables(2, 6), then slide down on T2, tap T6 and confirm. The test should expect the "non può essere lo stesso tavolo" text and leave TAVPRINC of T2 null. The zone step in the first test does not check that gestures on a cloned list still reach the handler.